The job test that checks pooled background sections spells out the same long query for active section z positions three times: once for the window, once after objects return to the pool, and once for the final range checks. The copies have already drifted, since only some sort their result. I want one shared way to read the positions so the test is shorter and every check reads them the same way.

Right now the test reads section positions by mapping every object in GetAllActiveObjectsList to its transform.position.z. The window snapshot and the later equality check sort the values. The final read, through track.objectPool, does not sort. Keeping three inline copies of the query invites exactly that drift. Assert.Equal on the window depends on both sides being sorted the same way, so a single helper that always sorts keeps that comparison safe.

I'll declare a local function inside the test that closes over pool, and use it at all three sites. A shared helper or extension elsewhere would be overkill for one test. Sorting the final read too is harmless, because Assert.Contains and Assert.All ignore order. The one thing to check is that the final read now goes through pool, which is Scene.backgroundGenerator.objectPool, instead of track.objectPool. That only keeps the same meaning if track is probably the background generator or shares its pool, so I'll confirm that before switching. The assertions themselves stay the same: the restored window matches, one section lies near the board's z, and every section falls inside the behind/ahead spacing bounds.